The indicator editor's Save method holds the values it reads from the form in local variables whose names do not match their contents. The period field is parsed into deviationInt, the shift field into shiftStohasticInt, and the MA shift flag is called parsemf. Anyone reading how the settings string is built gets misled. The names should match the fields they hold, and the saved output must stay exactly as it is.

Save parses PeriodK.Text into deviationInt and Shift.Text into shiftStohasticInt. Neither is a deviation or a stochastic value. It then writes the string as time frame, period, MA shift, fmethod index, Price index and shift. Anyone keeping this string in step with the code that reads it back will probably compare positions against names, so wrong names can cause real mistakes. I'll rename them to periodInt and shiftInt, and rename parsemf to parseMaShift so it matches parsePeriodK and parseShift. The same clean-up is going through the other indicator editors, where names like speriod, peerperiod and trigger become dPeriod, kPeriod, fastPeriod and similar, so this keeps the files consistent.

This is a rename only. The order of the fields and the semicolons stays as it is. The values written on a parse failure also stay as they are, since TryParse still sets 0. The parse flags remain unused, and I won't change that here. A good check is to save one indicator before and after the rename with valid input and with non-numeric input, and confirm that the param string is identical in both cases.